In the automation node view model, the subscription that drives IsVisible is stored in a local named `isVisible`. That name reads like the visibility state itself, so the disposal list is hard to follow. The local should be renamed to make clear it is a binding subscription, with no change in behaviour.

Right now the constructor builds an observable from `WhenAnyValue(x => x.IsSearching)` combined with `toDisplay.CountChanged`. The result is true when not searching or when the count is above zero. It is bound to `IsVisible` through `BindTo`, which returns a disposable. That disposable goes into a local called `isVisible` and is later passed in the list with `viewModels`, `toDisplay`, `visible` and `statusChange`, probably to build a composite disposable. The name `isVisible` sits right next to the `IsVisible` property and the `visible` local. It looks like a boolean or a visibility stream, but it is only the subscription handle.

I'll rename the local to `isVisibleBinding` in both places it appears: where it is declared and where it joins the disposal list. Nothing else refers to it. The logic and disposal order stay the same, so there is nothing new for a test to cover. Existing visibility tests should keep passing.